The stat circles and bars in the hangar close-up info panel can end on the wrong value. If a stat is set again while its fill or size is still animating, the earlier animation keeps running next to the new one. The bar then lands on whichever animation finishes last, and that can be the stale value. The same happens when a stat is reset to a single value: the "new value" fill is cleared, but a running animation keeps filling it back up. Every bar should always settle on the last value set, so the panel never shows an outdated stat.

Today each setter in StatsInfoPanel calls StartCoroutine and keeps nothing. SetCircle starts a LerpCircle for oldValueBar and another for newValueBar. The single-value setter starts a LerpCircle on oldValueBar and then sets newValueBar.fillAmount to 0 directly. The bar layout starts LerpBar coroutines on both bars. None of them stops an animation that is already running on the same bar. If the setter is called twice within the lerp's duration, two coroutines write to the same fillAmount or size every frame, and whichever ends last decides the final state. The assignment of 0 to the new bar is also undone by a lerp from an earlier SetCircle that is still running.

The fix is to track the running coroutine per bar, one handle for the old-value bar and one for the new-value bar. Before a bar starts a new animation, its previous one is stopped. A small helper that stops the running coroutine when there is one and returns the new StartCoroutine result keeps each call site to one line. StopAllCoroutines is the obvious shortcut, but it would also stop any other coroutine this component runs, and it lumps both bars together. Per-bar handles stop only what they replace. The circle and the bar layouts can share the two handles, since each one animates the same two Images.

There are a few edge cases. The handles start out null, so both the helper and the explicit stop in the single-value setter must check for null before calling StopCoroutine. In that setter the new bar gets no new animation, so its running lerp has to be stopped before fillAmount is set to 0. Otherwise the reset is overwritten on the next frame. A stopped lerp leaves the bar partway through. The next lerp probably starts from the bar's current value, which gives a smooth redirect rather than a jump, but I should check how LerpCircle and LerpBar read their start value. In the bar layout the new bar can flip between a positive and a negative width, and restarting its lerp covers that case as well.

HangarUnit has the same problem with its walk coroutine and gets the same treatment, one stored handle that is stopped before the next walk. That keeps the pattern consistent across the hangar.

A test should open the close-up panel and take its health StatsInfoPanel. It should call SetCircle(0, 100, 100), advance one frame, then call SetCircle(100, 10, 100), let it settle, and check that the fills are 1 and 0.1. It should then repeat the first call, advance a frame, call the single-value setter with 30 and 100, and check that the old bar ends at 0.3 and the new bar at 0.